After a glitter is picked up, it should leave the sea for good and its loot toast should show exactly once. Later frames, or a server state that still lists the already-collected glitter, must not bring it back or reward the player a second time.

The test currently checks the pickup flow up to the loot toast. It waits for PICKUP_SENT for gl_1 and for GLITTER_LOOT_TOAST with xp=50 and gold=250. Then it checks that the translated reward_glitter_message text is on screen. It never checks what happens afterwards. A glitter node could stay on screen, or the toast could fire again on later frames, and the test would still pass. The likely cause is stale state. If the client keeps the glitter entry until the server drops it, a state update that still holds gl_1 could bring the sprite back or trigger the loot handling a second time.

I want the test to pin this down. It checks that glitter_gl_1 is gone and lets 30 frames pass. Then it asserts there is exactly one GLITTER_LOOT_TOAST line in the log. After that it pushes a server state that still contains gl_1 at the same spot with gold 250. This sets up the resurrection case, but no assertions follow it. The client code probably also needs to remember collected glitter ids and skip them when they appear in later state. Ignoring only a matching timestamp would be the weaker choice, because the server can resend the same entry. That client handling still needs to be written, and the test should hold it in place.